Logging out currently does nothing locally if the server logout call fails: the stored username and SessionEmail stay in place, so the user still looks signed in. Also, a failed my-info request returns no error reason. Logout should always clear local state, and the failure should report a connection error.

At the moment Logout calls _serverApi.Logout() first and only then removes "username" from _storageService and nulls SessionEmail. The whole block sits inside a catch that swallows exceptions, so a server-side failure, such as the network being down, skips the local cleanup. The user stays logged in on the device. I want the local clearing to come first and the server call last. The exception is still swallowed, but the local state is already gone. I keep the try/catch rather than wrapping only the server call, because that keeps the method small. I also rewrite the doc comment to state the new order. One side effect: a storage failure would now skip the server logout, which I accept.

Separately, the catch in the my-info method returns Success = false with no Error set. Callers that branch on Error cannot tell what went wrong. Setting CommunicationError.ConnectionError there matches what a thrown request means. Tests should check two things. A server Logout that throws still leaves "username" removed and SessionEmail null. A throwing my-info call yields ConnectionError.